The AxisVisualizationType flags enum has three names for the same zero value: None, NONE and Disabled. Callers mix them, which makes "no axis shown" checks hard to read and easy to get wrong. Settle on a single canonical name for the empty state.

Right now AxisVisualizationType declares NONE = None and Disabled = None next to its real bit values. Since they all share the value None, comparisons like AxisVisualization != AxisVisualizationType.NONE behave the same as comparing against None. The only problem is readability: three spellings of one state. Marking the aliases obsolete would keep them around and keep the confusion. Dropping them makes the compiler find every remaining use. None stays, because it is the name the flags convention uses.

Removing the aliases breaks any code that still refers to them. So the default field value that uses Disabled becomes None, and the two != NONE checks in the tooth/part code become != None. Other files probably use these names too and need the same edit. Any serialized settings that store the enum by name ("NONE" or "Disabled") still need checking, because parsing those strings would now fail. A test should confirm that the default axis visualization equals None and that the visibility branches are still skipped when it is None.